The report screens build their date-range filter from two query conditions whose variable names give no hint of their purpose, and the same pattern appears twice in the file. Anyone reading or reviewing the filtering code has to trace operators and pickers to work out which condition is the lower bound and which is the upper. The names should say plainly that one is the start-date condition and the other the end-date condition. This is part of a wider tidy-up of unclear names, and the reports must filter exactly as they do today.

In two report handlers the code checks that a date field is chosen, then builds two QueryCondition objects on dataTimeField.ColumnFrom with a PropertyType of DateTime. The first uses ">" with the date from dateTimePickerStart, truncated by formatting to "yyyy-MM-dd" and parsing it back. The second uses "<=" with the date from dateTimePickerEnd, truncated the same way. Both go into conditions, followed by a brand condition using "=". The variables are called senQueryCondition and thitrQueryCondition. The meaning of those names is unclear, and nothing about them says "start" or "end".

That is the whole problem: the code works, but the names hide what it does. The first handler already carries a comment explaining how the boundaries behave once the time of day is cut off. Readers have to tie that comment to the variables by noticing the operator and the picker, when the name should tell them. This is the same kind of cleanup going on elsewhere, such as fideSize becoming fileSize, asequence becoming questionsRequest, and OpenEditForm becoming OpenDownloadView, so consistent, descriptive naming is what I'm aiming for here too.

I'll rename them to startDateCondition and endDateCondition in both places. I considered going further: pulling the duplicated block into a shared helper that returns the pair of conditions, or moving to object initialisers. A helper would remove the copy-paste, but it changes the shape of both handlers and mixes a refactor into what should be a reviewable rename. I'm also keeping the other names in the block as they are, such as brandQueryCondition and the existing dataTimeField spelling. The goal is to remove the two unclear names without widening the change.

The operators, property names, property types and value expressions all stay exactly as they are, so the filter behaves identically afterwards. That includes the boundary behaviour the comment describes: ">" against the start date's midnight and "<=" against the end date's midnight. Whether that range is what users expect is a separate question that deserves its own change. A rename must not quietly alter it, and the comment stays correct after the rename. The variables are locals inside each handler, so the two blocks don't collide. Each one is renamed independently, and I need to catch every use within each block: the declaration, the four property assignments and the Add call.

Nothing outside these two blocks refers to the locals, so no other code needs updating. I'll still search the file for any leftover senQueryCondition or thitrQueryCondition after editing, to be sure neither handler was missed. Because the QueryCondition class and the conditions list are untouched, anything that consumes the list is unaffected.

A test here should pin down behaviour rather than names. For each handler, with a date field selected and given start and end picker values, the conditions list should contain, in order, a ">" condition on ColumnFrom with the start date at midnight, then a "<=" condition on the same column with the end date at midnight, both typed as DateTime, followed by the brand "=" condition. If that holds before and after, the rename is safe.